There is no way to send a log file to Velvono support from inside the application; users have to find and attach the logs by hand. A menu entry is wanted that opens a dialog for mailing the log to Velvono, so problem reports come with the right diagnostics.

The main form, mfrmMain, already has log-related menu handlers such as ResetRNPLogToolStripMenuItem_Click, which calls RestartLog("RNP_Logger"). There is no handler for sending a log. I plan to add a SendLogToVelvonoToolStripMenuItem menu item. Its click handler will create the mail form, show it modally with ShowDialog, and then call Dispose. A modal dialog fits here: the user fills in the form and sends it before going back to the main window, and disposing right away releases the form's resources. Plain Show would leave the lifetime of a non-modal form to be managed.

Other pieces must exist as well. The menu item needs to be declared in the designer partial and placed in the menu next to the reset-log items. The frmVelvonoLogMail form needs to exist and handle the actual collection and mailing of the log. I still need to check how that form finds the log files. A test should confirm that clicking the item opens the dialog modally and that closing it returns cleanly to the main form.